Typing "[[" in a note's editor is meant to offer a list of existing note titles so a wiki link can be finished by picking one. In practice, completing a link this way does not work. I want the suggestion list to appear while typing a partial title, Enter to complete the link to the chosen note, and the saved text to hold the full link. Opening the target note should then show it as a backlink, so links between notes can be built without typing exact titles.

The editor's wiki-link handling builds a bordered box of suggestions and assigns it as the child of _wikiPopup. It then places the popup under the caret using TextLayoutCaretRect with PlacementMode.Bottom. I see two probable reasons the list never shows up usefully. First, _wikiPopup is probably not attached to the view's tree at all: _root gets _body, _bottomNav, _drawerLayer and Dialogs, but not the popup. So I add it to _root, before Dialogs. Second, the suggestions are rebuilt on every keystroke, and an open popup does not take on a new child. That means the list would stay stuck on its first contents while the user keeps typing. Before swapping the child I close the popup, then set the child, placement rect and placement. I prefer this to mutating the existing list in place because it keeps the rebuild path simple and also moves the popup to the new caret position.

The test should drive the real flow. Seed a note "Einkauf", then create "Plan" with Ctrl+N, type the title and press Enter. Type "Siehe [[Ei" one character at a time with short waits so the popup updates between keys. Then assert that some ListBox among the view's logical descendants shows exactly the item "Einkauf". Press Enter to accept and Ctrl+S to save, and check that Plan.md ends with "Siehe [[Einkauf]]". Finally, open the Einkauf card and confirm "VERWEISE HIERHER · 1" is shown.